When I remove a device, its buttons are stripped from every activity, but so are buttons belonging to other devices whose names merely end in the removed device's name. For example, removing "TV" also drops "LivingRoomTV" buttons. Only the removed device's own group buttons should disappear.

XmlRemoveGroupButtonsForDevice walks each activity and selects device/buttons/button nodes whose @group contains deviceName followed by "^". The group value probably begins with the device name and then the caret. The match is a substring match, so any device whose name ends with deviceName also matches, and its buttons get removed. Anchoring the test with XPath starts-with fixes this with the least change. Splitting the attribute on "^" in C# after selecting would also work, but it is more code for the same result. The master and hold documents stay out of scope, as the doc comment already says, and I will update that comment to say "starts with".

One edge case remains. The name is still inserted into an apostrophe-quoted literal, so a name containing an apostrophe would break the query. That is already noted in the comment, and this fix does not change it. I should check that group values really do put the device name first; otherwise starts-with would miss buttons. A test should take devices "TV" and "LivingRoomTV", remove "TV", and check that only the "TV^…" buttons are gone.